When the game runs against the local server, a new account always starts at whatever tutorial step the server picks by default, so there is no way to skip the tutorial or start partway through it. I want to choose the starting step from the host's command line, with 0 meaning the tutorial is already done. This makes testing and play easier.

Right now the host's Main reads its options in pairs: --persistent sets the data folder and --port sets the base port. Then it calls GameHost.StartServer with just the port and the server folder. Nothing reaches the server about where a new account's tutorial begins. That starting step belongs to the server, so the cleanest route is to pass the value through as server arguments. Keeping the "--guide" name on the server side means the host doesn't have to interpret it. I'll keep guide as a string, stored only when it's given, and otherwise send an empty argument list so the server keeps its own default. StartServer needs a new parameter for these arguments, and the server itself has to read --guide. Both of those still need doing or checking.

The pair loop skips a trailing option that has no value, and --guide inherits that behaviour. A test should confirm three things. With --guide 0, a new account starts with the tutorial done. With another value, it starts at that step. With no flag at all, behaviour is the same as before.